The maximum lengths for property rule text (125), hyperlinks (255), the warning header (80) and file descriptions (80) are hard-coded as literals inside each validator. Each limit should be defined once, so the validators and anything else that needs it stay in agreement when a limit changes.

Right now IEditablePropertyRuleModel builds GetTextErrors with RequiredStringWithMaxLengthValidator(125) and GetHyperlinkErrors with OptionalStringWithMaxLengthValidator(255). The rules page validator passes 80 for the warning header, and IEditableFileUploadModel passes 80 for the file description. These are bare numbers spread across files. The two 80s look connected, but nothing ties them together, and the summary comment repeats 125 and 255 as prose. If one value changes, the other places silently drift, and that includes any database column or other consumer.

I am putting named limits on IEditablePropertyRulesModel: MaxRuleTextLength, MaxHyperlinkLength, MaxWarningHeaderLength and MaxFileDescriptionLength. Every validator will reference these instead of literals. I am keeping the header and file description limits separate rather than sharing one 80 constant, because they are different fields that only happen to match today. IEditableFileUploadModel lives in the Files namespace, so it needs a using for the Rules namespace.

The values must stay exactly 125, 255, 80 and 80, so behaviour does not change. Tests should check the boundaries: a string at exactly the limit passes, one character more fails, and required versus optional still behaves correctly for null or empty input.